The location scheme does not work when some parcels have no cadastral block. It should label only the parcels' real cadastral blocks, once each, and skip parcels whose block is missing or does not qualify. It should not fail or add spurious labels.

When it labels blocks, the drawing loop joins its checks with an OR. A parcel with any non-empty CadastralBlock passes straight away, so short blocks and blocks whose Substring(6, 6) is "000000" still get a TitleDraft at the frame's top-left. When the block is null, the OR goes on to read classParcel.CadastralBlock.Length and throws. The scheme then aborts, and probably leaves the plan form open instead of reaching the save dialog. The three checks are plainly meant as guards in sequence, so I am changing the OR to an AND. That gives a short-circuited null/empty test, then the length check, then the substring test. Nothing else needs rewriting.

A test should add a second parcel with a real block such as "32:28:0031105" next to one that has none. It should then run the location scheme and save the draft. Finally it should assert that the saved schema contains exactly one block-label object, probably the one with code 40105002.